When saving a money change bill, if updating the bill index returns a negative code but no message, the save silently continues as if it succeeded. Such failures should stop the save and tell the user, including the return code.

At present, after the index update for the money change bill, a negative intReturn leads to a single call to BillHandleResultException.ThrowError. That call is conditioned on strMsg being non-empty. So when the procedure reports failure without filling strMsg, nothing is thrown, and the save goes on with a failed index update. The old comment even says so. The same pattern probably exists in the buy and sale expense distribution bills, and they should be fixed the same way.

I will keep the existing call so that the procedure's own message still wins when it has one. Right after it, I will add an unconditional throw with a generic message, "修改单据索引失败，请确认后重试！", with the code appended. I prefer this to folding the two into one expression because it leaves the message-first behaviour alone.

A test should cover three cases. A negative code with an empty strMsg should fail with the generic text and show the code. A negative code with a message should surface that message. A zero or positive code should still save.